The session keeps no record of the delivery notes packed during it. Reprinting a delivery note, or writing the shipping log for the session, is therefore not possible. The session should keep each packed note, together with the warehouse it was packed in.

The session class holds the VersandWorker, the shipping-data import service. It has nothing that remembers which delivery notes were packed. Without that, a reprint or the shipping log has nothing to read from. I want the session to own a list that fills as notes are packed, with each entry tied to the warehouse worked in. The warehouse matters because the same session can probably switch warehouses, and a reprint should go through the right one's settings. The warehouse comes from the static cylatroWarenlager.kWarenLager at the time of adding, not from a later lookup, so each entry keeps the value that was current then.

I give the list only a getter, initialised once, so callers add to it but never replace it. I add through one method that takes a cylatroLieferschein, so no caller builds VersandSpeicher itself. This needs the collections and prireTec.classes.solsaTec usings. The VersandSpeicher type's constructor taking a warehouse key and a delivery note still needs a look. A test should pin down that each add appends one entry carrying the current warehouse and the given note, in order.